The start-of-game tests no longer get through the menu now that a tutorial guides new players. They begin from fresh saved data and expect to close the daily popup, press Play and start a mission straight away, but a fresh player is now put into the tutorial first. These tests should play as someone who has already finished the tutorial. The scope-aim-shoot steps they repeat should also be reusable by other test classes.

Right now each scenario in StartTests calls Start, taps CloseDailyButton and PlayButton, and goes on to the mission. Nothing records tutorial progress, so a fresh profile probably lands in the new menu tutorial and the expected buttons and screens are not what the test meets. I could tap through the tutorial in every test, but that makes unrelated tests depend on the tutorial's steps. Instead I'll put a helper in the shared Play base that sets "Tutorial_Progress" to 3, and call it before Start in both the gun-setup test and StartFirstMission. I still need to confirm that 3 is the value the tutorial code treats as finished. ShopTests and the new missions menu tests need the same thing, so the base class is the right place for it. The call must come before Start, because the prefs are probably read when the menu loads.

While I'm in the base class, I'll move the scope-in, aim, tap ShootButton and wait-4 loop into a Shoot helper that takes any number of names. The enemy test keeps its later 12-second wait. The civilian test used to wait 6 after its single shot. The helper already waits 4, so I'll add a 2-second wait to keep the total at 6. The existing assertions on MissionCompleteScreen, MissionFailScreen and energy should pass unchanged.